The fresh-load test runner can only run a parameterless static test method. Some tests need to pass data into the fresh game. One example is a second device's saved prefs, used to check that a signed-in player keeps the name when starting without the server. The runner should let a test hand such values through to the method it runs.

Today FreshGame.Run loads the test assembly again in a FreshLoad context. It calls RunHere there by reflection with only the test class's full name and the method name, and RunHere calls the named non-public static method with no arguments. That works for self-contained scenarios. The new economy test, though, first builds a second device's state in the normal run, then needs to start a fresh game from that device's prefs JSON.

I'll add a params string[] to Run and forward it through Call to RunHere, which passes it on as the invoked method's arguments. I keep the values as strings on purpose. Types from this load are different types in the fresh load, so handing over objects would fail or be unusable. Strings are shared runtime types and cross the boundary cleanly, so the caller serialises, for example with Prefs.ToString(). Calls that pass nothing give an empty array, which should still match parameterless methods. I probably need to check how Call handles one array argument versus spread params so that the array is not taken as a single object. The new test should pin down that the name window shows "Tabby".